Across the Scenes partial class, wiring a button's click to a handler is written several ways: inline Widget<UIButton> plus onClick.Add, and per-file helpers like MenuButton and GrowthButton that duplicate an existing Button helper. Consolidate this so every panel wires clicks the same way.

In this file the buy panel wires BuyOne, BuyFive and Close by calling Widget<UIButton> on buy.transform and adding a new EventDelegate to onClick for each. Elsewhere in the partial class, MenuButton, GrowthButton and a Button near the battle-results code all have the same body: fetch the widget, add the delegate, return the button. Because Scenes is partial, one shared helper is visible from every file. So I'll keep the single one, named Button, and move it to a shared place. Then I'll delete the copies and call Button in this file and the other files.

The behaviour must stay identical: same child name, same parent, one delegate per button. Button returns the UIButton, so callers that take .gameObject (fightBtn, rankBtn, starBtn) still work. I still need to check that nothing else calls MenuButton or GrowthButton before deleting them. A test should check that each named button ends up with exactly one onClick entry pointing at the expected handler.